In TranslateTentacle, the local variable holding the index of the current key on the translation curve is spelled "currentTenticleKey", a misspelling of "tentacle". The class name uses the correct spelling, so the local variable is inconsistent with it and hard to search for. I want the name spelled correctly everywhere it is used, with no change in behaviour. This is part of a wider pass that makes local names clearer and consistent across the scripts.

The method works out an index from whichever translation curve is active. It prefers _translationCurveX, then Y, then Z, and takes the key count minus two. For each enabled axis it then moves the key one past that index to a new Keyframe. That keyframe uses _keyTime at the index and the matching position component of _keys at the index. The only problem is the spelling of the local, "currentTenticleKey", which does not match the TranslateTentacle class name.

I'll rename it to currentTentacleKey at the declaration and at every use in the three axis branches: the MoveKey index plus one, the _keyTime lookup, and the _keys lookup. The variable is local, so nothing outside the method depends on it and there is no serialization or public API risk. The one thing to get right is covering every occurrence so the code still compiles. I'm not touching the index arithmetic or the choice of curve. The rename shouldn't change behaviour, so a check that the evaluated position matches for a given key setup is enough to confirm nothing moved.